The multi-selection wrapper in the form designer forwards font name, size and bold to each selected control through names tied to column templates, while italic and visibility go through raw settings-group reads and writes with string keys. Selected controls should be reached through one consistent, general font and visibility contract. That way every control type that supports fonts behaves the same, and no setting relies on a hand-typed key.

Right now VelrinexDetailViewEx iterates `this.OfType<IFormDesignerControlWithFont>()` and calls `SetColumnTemplateFontName`, `GetColumnTemplateFontName`, and the matching size and bold pairs on each element. The names suggest column-template controls, but the loop is over every selected control that has fonts. The italic and visibility paths elsewhere in the wrapper call `SaveSettingsGroupValue` and `GetSettingsGroupValue` with the literal keys "FontItalic" and "isVisible". I want one vocabulary across the board: `SetFontName`/`GetFontName`, `SetFontSize`/`GetFontSize`, `SetFontBold`/`GetFontBold`, `SetFontItalic`/`GetFontItalic`, and `SetVisible`/`GetVisible` on the interface. The wrapper then forwards calls without knowing how each control stores its settings.

The aggregation logic stays as it is. For name and size, the wrapper still takes the first value and compares it against later ones to spot a mixed selection. Bold, italic and visibility still return the first control's value, or false via `FirstOrDefault` when nothing is selected. Only the calls I forward change, so behaviour is preserved as long as every implementer maps the new members to the same stored keys as before, including "FontItalic" and "isVisible". I still need to check the interface definition and each implementing control. A test should pin down that each value round-trips per group, that a mixed name or size is detected as before, and that an empty selection yields false for bold, italic and visibility.